Enemies do not show their remaining HP. The skin keeps the hit-flash color instead of the color asked for, and below 70% HP it never turns gradually redder. After a hit flash, a half-HP enemy should look clearly reddish, with green and blue at 155/255.

The helper in EnemyColorBehavior that paints the skin takes a `color` argument but ignores it. Both branches, the direct `childSkin.renderer` one and the loop over child renderers, write `hitColor`, so every call repaints the flash color. The HP tint is also broken. When `hpPer < 70f`, it sets `nowColor.r` to 55 + (hpPer/100)*200. That value is on a 0–255 scale, while Unity colors run from 0 to 1, so red only grows past full and nothing visibly changes. It also drives the wrong channel: turning red means taking away green and blue, not adding red.

I'll make the helper use its argument in both branches. For the tint, I'll set `g` and `b` together to (55 + (hpPer/100)*200)/255 and leave `r` as it is. That gives a range from 55/255 at zero HP up to just under 195/255 near 70%. The `else` branch for 70% and above stays untouched. A test should hit an enemy down to half HP and check that the flash is red. It should then run past `colorChangeTime` and check that r is 1 while g and b are about 155/255.